The image class no longer builds against the rest of the library. Its local-threshold overloads still take the old light/dark separation enum, while the Region parameters now use `ESeparateLighType`. Its `Dispose` also hides the base class's disposal instead of taking part in it. Separately, setting the gray value of a single pixel makes its own native call, so it can drift from the array version. The class should compile again, release its images correctly through the base type, and treat one pixel exactly like the array form.

Right now the single-point `MvpSetGrayval` fetches the image struct itself and calls `ToolInterfaceApi.mvpSetGrayval` with counts of 1, then reports the result through `MvpAPI.ErrorMessage`. The array overload probably does the same marshalling for the general case. Two paths into the native call is redundant, and any fix to struct handling or error reporting has to be made twice. So I'll have the single-point method wrap row, column and grayval in one-element arrays and delegate. The count stays 1 and errors still go through whatever the array overload reports. That overload probably checks that its array lengths match, which one-element arrays satisfy trivially, but I should confirm it does not reject a single element.

Both `MvpLocalThreshold` overloads take `Region.Params.EMvpSeparateLighType`, and that type is now `ESeparateLighType` in Region.Params. I only change the parameter type. The bodies presumably cast the value to int for the native call, so they should keep working as long as the numeric values are unchanged. That still needs a look.

`Dispose` becomes `override`, because the base type now declares a virtual one. Without the override, disposing through a base reference would skip the image's own cleanup. The existing body already releases the domain image and then the main image only once, guarded on metadata, so I leave it as it is. The helpers call `domain.Dispose()` on regions, and those need checking for the same pattern.

Tests should cover three things. First, set one pixel and read it back to confirm the value. Second, confirm that disposing through the base type frees the image. Third, confirm that a second `Dispose` does nothing.